A monthly alarm first set for the 31st fires on the 31st only until it passes a short month. After that it stays on the clamped day, such as the 28th, for good. Separately, notifications shown through a second local notification service instance should be shown and tracked like those from the first. Both should hold and be covered by the account test.

Today `NextOccurrence` for `AlarmInterval.Monthly` starts from the previous date and keeps calling `next.AddMonths(1)` until it passes `DateTime.UtcNow`. `AddMonths` clamps to the last day of a short month, and each later step starts from that clamped date. So Jan 31 becomes Feb 28, then Mar 28, and the 31st never comes back. I'll count months from `FirstOccurrence` instead and compute `FirstOccurrence.AddMonths(months)` with a growing counter, so each month clamps on its own. I could instead remember the wanted day and re-clamp it by hand, but that duplicates what `AddMonths` already does. The annual branch can drift the same way from Feb 29, so it gets the same counted form with `AddYears`.

The test builds an alarm whose first occurrence is Jan 31, 12:00 UTC, of last year. It asserts that the due day is `Math.Min(31, DateTime.DaysInMonth(...))` of the due month, so it holds whichever month "now" is. For notifications, I'll create a fresh `LocalNotificationServiceImplementation`, call `Show(98, ...)`, and check that `Notifications.Shown[98]` carries the title. The cause is probably state held per instance, and that still needs a look.